On the character creation screen, switching to another profession, such as Mage, should replace the preview model with that profession's single model, without any exception in the log. Creating the hero after switching should send the chosen profession's job type, not the default's. The start tests cover creation only with the default profession. They should also pin down switching, since a broken preview blocks new players.

The role setup in PSBattleCommon adds effect, sound, UI and statistic controls to every role object it builds. The battle UI that PSRoleUIControl relies on probably exists only in the battle scene (PSBattleStart). The creation preview models come through the same path outside battle, so toggling to another profession probably throws there. I'll make the UI control conditional on PSBattleCommon.updateType being PauseObject.UpdateType.CustomUpdate. That value already tells battle-driven updates apart, so it's a cheap signal that we're in battle. Adding a separate "preview" flag through the creation code would be more plumbing. Making PSRoleUIControl tolerate missing UI would hide real battle bugs. Whether CustomUpdate is set for every battle that needs the UI control still needs a look.

In the start test, after ToProfessionSelect, I'll find the toggle icon in _ProSelect/_GridToggles whose UILabel reads "Mage". I'll call OnToggle with "true" and wait 0.5 seconds, and assert that the captured log contains no "Exception". I'll also check that exactly one PSBattleRole remains and that it is "mage(Clone)", which proves the first model was replaced rather than stacked. The rest of the flow stays the same, but msgCreatRole should now carry job_type 2 instead of 1, confirming the selection reaches the server request.